In DroneController, the method called after the drone is hit is named ChangeHorizontalSpeed. It actually flips the sign of the vertical speed at random, and its local variable uses a parameter-style p_ prefix. The names mislead readers. Rename them so they match the behaviour, with gameplay unchanged.

When the drone is hit, the handler plays the hit SFX and assigns a new m_droneXMoveSpeed from GenRandVal. It then calls ChangeDirection and then ChangeHorizontalSpeed. That last method never touches horizontal speed. It draws a Random.Range(0, 100) value into p_newDirVal and multiplies m_droneYMoveSpeed by 1 if the value is below 50, otherwise by -1. So the vertical direction is randomly kept or reversed, and the magnitude never changes. The name says otherwise, and the p_ prefix suggests a parameter when the value is a local.

I'll rename the method to RandomizeVerticalDirection, update the one call site in the hit handler, and rename the local to newDirVal. I'm keeping the Random.Range call, the threshold and the multiply exactly as they are, so behaviour stays identical. The method is private by default, but I should still search the project for other references, including any string-based invocations, before renaming. A test only needs to confirm that after a hit the magnitude of m_droneYMoveSpeed is unchanged and only its sign may flip.